Placing a native Revit opening in a wall, floor or roof from a picked insert point does not produce the intended rectangular cut of the chosen width and height. Separately, families that carry only one of "Breite_Obj" or "Tiefe_Obj" fail when their size is written, because the check and the write use different names. Both should work so openings come out with the correct size.

When the opening family's size is written, the code checks whether "Tiefe_Obj" exists and then sets "Breite_Obj" to wStepOperator. It then checks "Breite_Obj" and sets "Tiefe_Obj" to hStepOperator. A family with both parameters hides the mix-up. A family with only one of them makes LookupParameter return null on the Set, and that throws. The fix is to make each check test the parameter it guards. The same mismatch appears next to origV and did2 elsewhere and gets the same fix. In the branch that builds a native opening via CreateRevitOpening, nothing in that branch fills points before the call, so it probably arrives empty or without the rectangle the user asked for.

I build the four corners around insertPoint. The order runs (-1,-1), (1,-1), (1,1), (-1,1), so corners 0 and 2 are opposite, matching the front-plane rectangle built in the wall-plane code. For a Wall the axes are the location line's direction and BasisZ. For a floor or roof they are BasisX and BasisY. I still need to check how CreateRevitOpening reads the list, and whether earlier code already adds to points, since I append. A curved wall has a non-Line curve, and the cast would then give null, so that case needs a look. A test should pin down the corner positions for a wall and for a floor, plus a family that has only one size parameter.